The snapshot field used to restore filter selections on cancel is spelled `_oldGropuList` in the student filter controls. The misspelling makes the code harder to read and search, and a reader may take it for a different list. It should be spelled correctly, consistently across both filter controls. Behaviour must not change: the snapshot is still taken on load and restored on cancel or close.

In this control, the private snapshot field `_oldGropuList` starts as null. On load it gets a separate copy of `StuGropuList` through `Copy`, so the edited values cannot write back onto themselves. `RecoverSelectStatus` checks the field for null, clears every group's `IsSelected`, and then restores the old flags by matching on GroupID. The name is a plain typo. A sibling control has the same field, set on load when `StuGropuList` is non-null and read in its own `RecoverSelectStatus`, so I'll rename it there as well and keep the two consistent.

The field is private, so the rename touches only the declaration, the assignment on load, and the two reads in `RecoverSelectStatus` in each file. Nothing outside these classes should depend on it, but a quick search for the old spelling is worth doing. `StuGropuList` has the same misspelling. It is probably a dependency property that XAML or callers bind to by name, so renaming it is a separate and riskier job. I'm leaving it alone here. No behaviour changes, so existing tests need no changes: cancel still restores the load-time selection, and it is still a no-op when no snapshot exists.